When two tokens are combined with CreateTokenLinkedWith, the linked source behind the returned token is never disposed. Its registrations on both input tokens stay in place. A long-lived token, such as an application shutdown token, that is linked with many short operation tokens keeps every one of those linked sources reachable. Memory then grows for the life of the process. Once a linked token is cancelled, the long-lived token should let go of it.

Right now CreateTokenLinkedWith calls CancellationTokenSource.CreateLinkedTokenSource(first, second) and returns only the source's Token. The caller never sees the source, so nobody can dispose it. The linked source registers a callback on each input token, and those registrations hold the source. A long-lived first token therefore keeps every linked source it has ever been paired with, plus anything those sources allocate, such as a WaitHandle. Changing the signature to return the source or a disposable wrapper would push cleanup onto every call site, so I'd rather keep the API the same. Inside the helper I'll register the source's Dispose on its own token. When either input cancels, the linked token cancels, the callback runs, and disposing unregisters the source from both inputs. If an operation is never cancelled, its linked source stays registered until the long-lived token cancels. That case isn't covered here. I'll also extend the header comment to describe the disposal.

The test should pin down both halves of this. The linked token must still report cancellation after one input cancels. After that, the source must be collectable while the shutdown token is still alive. I'll do the linking in a NoInlining helper so no local roots keep the source alive. The helper touches WaitHandle and keeps only a WeakReference to it. The test forces GC and asserts the handle is no longer alive.